Opening the friend list from the main scene does nothing useful right now. The friend cells can show a friend's name and hero icon, but nothing fetches the player's friends from the server, nothing puts them into the cells, and a cell carries no way to tell which character it stands for. What's wanted: opening FRIEND asks the server for the player's friends, fills the cells in order, and leaves the cells past the end of the list blank and unclickable. Clicking a friend opens that friend's equipment view. Players need this to look at their friends' gear.

Right now `KMainSceneManager.OpenSubPanel` handles `BLACK_MARKET` specially and sends everything else down the generic window-manager path, so FRIEND has no panel of its own. `KFriendGrid` already does the cell-level work. `SetFriendGrid` sets the name label and a `hero_N` sprite and wires a click callback that passes back the grid. `SetToNull` clears the name, deactivates the "Background" child and stops reporting clicks. What's missing is something that owns a set of these cells, calls `GET_MY_FRIEND_DATA` through the connect panel, and maps the reply onto them. `FriendSimpleInfo` has only hero id and nickname, so a clicked cell can't say whose equipment to open.

I'll add a character uid to `FriendSimpleInfo` and write a friend panel MonoBehaviour that holds the cells, a title label and a close button. Its `OpenPanel` makes the connect call, and the reply callback fills the cells. For each index below `friend_data.Count` it reads char_uid, nickname and hero_id into a `FriendSimpleInfo` and calls `SetFriendGrid`. Every cell past that gets `SetToNull`. The panel has to be activated before the loop, because the cells' own Awake calls `SetToNull` and would otherwise wipe the data just filled in. The click callback passes the grid's uid to the char-info manager's `equipView.InitEquipView`. The main scene manager gets a field for the panel and an early branch for FRIEND, the same pattern used for the black market.

The old unit test built a single cell and exercised it directly. It should become a scene-level test: boot, load GAME_MAIN, open FRIEND and wait for the panel to come up. Then it should check every cell's name in order, with the last one empty, check that the second friend's sprite is `hero_6`, and check that the leftover cell's Background is off. Clicking the empty cell must leave EquipView inactive. Clicking a real friend must open it with that friend's uid, 2002, in `mCharUid`.